The 其他入库单 report can only show one row per bill, because the view behind it has no goods lines. Users need to analyse other in-store bills by goods, with quantity, secondary-unit quantity, amount and unit price, and to group them by day, ten-day period or month of the 入帐时间. The other out-store report also lacks these time groupings.

Today OtherInStore_View starts from the bill table alone, with alias "o", and exposes only BillID. The bill entity is gaining a bill time, a store and a list of goods lines in OtherInStore_Detail, so the view should work like OtherOutStore_View does. That means the detail table, aliased "d", is the base, joined to the bill on o.ID = d.OtherInStore_ID with the same flag the out-store view passes. Each goods line then becomes a row, and the detail fields (goods, quantities, money) come through next to the bill's store, reason and time. I keep the two views parallel rather than inventing a different shape.

I want the price as total money over total quantity, not a mean of line prices, but the column is each line's d.Money::numeric / NULLIF(d.MainUnitNum, 0). NULLIF protects against lines with zero quantity. The report should probably recompute price over aggregated money and quantity. I also add day, month and ten-day columns built from o.BillTime with ViewSql, and give the out-store view the same three. A test should use a bill whose two lines are 4 for 100 and 1 for 50 and check that the price comes out as 30, not 25 or 50. It should also check that the store, reason and date filters leave out other bills.